The dialogs keep the open project in a member called `aez`. Every unit conversion, project property read and fan-speed update goes through it, and the name says nothing about what it holds. Someone reading the design-condition code in FileProperty, or the actual-capacity dialog, has to look up the declaration to learn that it is the current document. I want this reference to have a clear, descriptive name everywhere it is used, including the comments that mention it. Nothing about temperature conversion, range checks, RH calculation or saved values should change.

In this part of FileProperty, every temperature that moves between storage and the screen goes through `aez.UnitSetting`. The grid getter returns indoor and fresh-air DB/WB values converted with `BaseUnitToUnit`. The high-ambient WB and DB ranges convert the outdoor unit's min and max the same way. The RH handlers convert the control values back with `UnitToBaseUnit` before calling `CalcRH`, because `CalcRH` works in base units. The design-condition checks read `UnitSettingDict` to decide `convertToF` and read `GetUnitText` for the unit label. Other partial files of the same class use the same member for `Properties`, `TubingSystems` and `Softing2Level`. `actualCapacity_Dialog` assigns it directly from the `document` argument. So `aez` is the current document, and the name hides that.

What I want is a pure rename to `CurrentDocument`. The member is probably declared once on a shared dialog base, since `FileProperty` inherits `DialogBaseBase` and `actualCapacity_Dialog` sets `Me.aez` itself. I still need to look at that declaration before renaming it. One option would be to add `CurrentDocument` as a second property that returns `aez` and then migrate callers over time. I'd rather not. Two names for one object is worse than one bad name, and a clean rename lets the compiler report every caller I miss. Because the old identifier disappears, any leftover use is a build error and not a silent divergence.

The change has to cover every partial file of `FileProperty`. That includes the design-condition save path that fills `controlToValues`, the `Softing2Level` reset, and the advanced tab's `With Me.aez.Properties` blocks. It also includes `UpdateFanSpeed`, where the null checks on the document and on `TubingSystems` must keep their order so the short-circuit still guards the loop. In `actualCapacity_Dialog`, the comment explaining why the document must be set before an item is selected names the member and `UnitSetting`, so it needs the new name too. Otherwise it will point at something that no longer exists. Any other dialog that inherits the same base and reads `aez` has to move as well. A project-wide search for `.aez` and `Me.aez` should find them.

Things that must not shift: `InterenalCoolRH_ValueChanged` still converts indoor DB to base units, derives WB and clamps it to the control's `Minimum`, then converts back for display. RH values (`_afaRHNumeric`, `FreshAirCondition.RH.Cooling`) still pass through unconverted. `convertToF` is still set to True when the temperature unit is Celsius. The `_tevaNumeric` check still passes `Double.MaxValue` for both limits without calling `SetLimitTemp`. The misspelled handler name `InterenalCoolRH_ValueChanged` stays as it is, because renaming it is not part of this task.

One edge case is the point at which the document is assigned. Handlers such as the RH `ValueChanged` ones can fire during initialization. They are guarded by `_calcTemp IsNot Nothing` and `_dataLoading`, not by a document check. That ordering is unchanged by a rename, but I should confirm the dialogs still assign the document before controls are populated, as the actual-capacity comment requires.

For tests, the behavior to check is round-tripping. With the display unit set to Fahrenheit, opening FileProperty should show the stored Celsius design conditions converted. Editing DB or WB should update RH from base-unit values, and saving should store base units. The high-ambient range limits should appear in the display unit. In the actual-capacity dialog, the system list and grid should load from the passed document. The fan-speed update on the advanced tab should still change indoor units and the project default. Beyond that, a clean build with no remaining references to the old identifier is the main check.